The dash-charge regeneration timer is currently held at full every frame while charges are topped up and is also primed when the hero spawns. The cooldown should instead start from the dash that spends a full set of charges.

Right now the timer is primed to dashRegenTime when the hero spawns. Every frame, Update counts dashRegenTimer down only while dashCharges is below maxDashCharges, and otherwise pins it back to dashRegenTime. So "full" is enforced by constantly rewriting the timer, and the point where the cooldown really starts is only implied by the charge count. I want the start tied to one clear event: the dash that spends a charge from a full set. The timer then simply counts down every frame. The dash branch resets it to dashRegenTime only when dashCharges is at or above maxDashCharges just before the decrement. With that in place, the spawn-time priming becomes redundant, so I drop it.

The spawn case needs care. dashCharges starts at 3 regardless of maxDashCharges. If the maximum is above 3, the player begins below max without ever dashing from full, and the timer starts from whatever the field holds. That probably means an immediate refill, which I still need to check. A test should pin down that one charge returns dashRegenTime after a dash from full, and cover the behaviour at spawn.